The admin authorization filter is hard to read. The variable for the role data from the login cookie is called `adminid`, the decrypted ticket is called `userData`, and the list of allowed roles is called `aa`. The filter should read plainly and use the same naming as the other admin filters, with no change in who gets redirected where.

The filter reads the `UserCookie` cookie and decrypts it with `FormsAuthentication.Decrypt`. It takes the ticket's `UserData` as a comma-separated list of roles. If that list is empty, it redirects to `LogOn`. If any entry is outside the set built from "SuperAdmin,Recruiter,StaffAdmin,", it redirects to `Unauthorized`. The names hide this logic. `adminid` is not an id, `userData` is the whole ticket rather than its user data, and `aa` gives no hint that it is the allowed role list. The sibling SuperAdmin-only filter is getting the same cleanup with `cookie`, `ticket`, `roleName` and `roles`, so I use those same names here and the two filters read side by side.

This is a rename only. The null checks, the Split/Except/Any comparison and both redirects keep their logic. I leave the route values in the redirects alone, though how they differ from the sibling filter probably needs a separate look. A test should pin down the existing outcomes. A missing cookie or empty UserData goes to `LogOn`. UserData such as "Recruiter" or "SuperAdmin,StaffAdmin" passes through. Any unknown role goes to `Unauthorized`. UserData with a trailing comma also passes, because the allowed list contains an empty entry too.